On the Domination game setup screen, picking a ship design file locks the ship buttons while the design loads. They are only unlocked again on the success path and on the "invalid ship" path. If the file cannot be loaded as a ship, or if loading, saving the design or building the icon throws, the buttons stay locked and the player can no longer change their ship for the rest of the setup. The buttons should always become usable again once the attempt ends, however it ends.

In the handler, once a filename is chosen, `_shipButtons.SelfInputActive` is set to false. Then `Ship.TryLoad` runs on a worker task, and the legality check, design save and icon encoding follow. `SelfInputActive` is set back to true in exactly two places: just before the early return when `IsShipLegal` fails, and after `MPSetShipInput` is enqueued. When `TryLoad` returns null, neither place is reached, so the buttons stay disabled. The same happens when anything inside the awaited tasks throws, such as `SaveDesign`, `TextureData.LoadFrom`, `Resize` or `SaveTo`. The exception comes back out of the await and skips the unlock. The comment above even says every exit path must unlock, but the code does not hold to that.

I could add another manual unlock in an else branch for the null case. That would still miss the exception paths, and anyone who later adds an early return has to remember the unlock again. Wrapping everything after the lock in a try with a finally that sets `SelfInputActive = true` covers the null result, the illegal-ship return, normal completion and exceptions all at once. So I drop the two scattered unlocks and keep just the one in the finally. The `using` for the ship stays inside the try, so the ship is disposed before the buttons unlock. I update the comment to point at the finally.

On order: the unlock still happens after `EnqueueInput`, as it does today. Per the existing comment, the slot itself changes later, when the input executes on every client, so unlocking after the enqueue is not new behaviour. The invalid-ship dialog is still shown before the unlock. An exception still propagates after the finally runs. I am not adding error reporting here; that would be a separate decision, and what happens to an unhandled exception in this async handler probably needs a look.

A test should cover each way the attempt can end and check that `SelfInputActive` is true afterward: a file that `TryLoad` rejects and returns null for, an illegal ship, a legal ship (which should also enqueue exactly one `MPSetShipInput`), and a failure while building the icon. It should also check that the buttons are inactive while the load is in progress.